The local variable in createDefaultRouteForAdmin that holds the admin connection has a misspelled, generic name ("ozconnecction"). The admin route setup should read clearly, with a name that says what the value is, while keeping the routing behaviour exactly as it is.

Right now createDefaultRouteForAdmin looks up the connection whose ID is "admin@localhost". It stores it in a local called ozconnecction, returns early if that is null, and then builds two routes. "in_admin" goes from the chat account c to admin, and "out_admin" goes from admin back to c. The misspelled name hides the fact that this is specifically the admin connection. That makes the argument order in the two createDefaultRoute calls harder to check by eye. I'm renaming it to adminConnection so each call reads as source-then-target. This is the same kind of cleanup I'm doing for tmp_app, isReording, tmp and tmp_camera elsewhere.

This is purely a rename. The lookup, the null check and both route calls keep their order and arguments. Whether First() can ever give back null, or throws when nothing matches, is a separate question worth a look later, not part of this cleanup. A test only needs to confirm nothing moved: with an admin connection present, in_admin runs c to admin and out_admin runs admin to c.